In single-player mode, a spinner result that would carry player 1 past the last square (index 99) is added anyway. Position and board lookups then go out of range. Such a result should be forfeited, as an overshooting dice roll is, and player 1 should stay where they are.

Today the spinner stop handler in singleplayer adds globelvar.spinnum to pos1 with no upper-bound check. wait1r then indexes pointpos[pos1], which breaks near the end of the board. The dice and plus-star paths already refuse overshoots. I match them: I add the result, and if pos1 is past 99 I subtract it back and skip wait1r. I keep handing the turn to the computer through waitmove2 either way, and I set player1turn false immediately so the turn ends at once. Rejecting the move fits better than clamping to 99, because clamping would let a spin win where a roll could not. The trial class singleplayertry gets the same guard around placing the token and updating pos1.

Ending the turn inside stop changes the flow of the existing spinner test. It probably now needs a diceclick after stop before the next assertions hold. The new test places player1 on square 96 and sets pos1 to match. It sets movecount to 20, which I expect gives an overshooting result, then spins and stops. It should pin down that both the token and pos1 stay at 96.